The drawing code in several screens is cluttered with casts and conversions that do nothing: menu entries are cast to MenuEntry when they already are one, and int values are passed through Convert.ToInt32. This makes the draw loops and rectangle math harder to read and hides the spots where a conversion really matters. Remove the no-op conversions without changing what appears on screen.

In this screen's draw method, both the main menu loop and the pop-up loop cast menuEntries[Num_MarkIndex] and menuEntries_Pop[Num_MarkIndex] to MenuEntry. The collections are probably typed lists of MenuEntry, so the cast is dead weight. I still need to confirm their declared types, because with an untyped collection the code would stop compiling without the cast. The loading pop-up source rectangle wraps bg_pop_loading.Width / 8 * loadCurrentTextureNumber in Convert.ToInt32. Width is an int, and if loadCurrentTextureNumber is an int too, the whole expression is already an int and the call does nothing. I need to check that field's type before dropping the call.

I am not rewriting the math, only stripping the wrappers. Integer division by 8 happens before the multiply either way, so the frame offsets stay identical. In other screens the loading rectangle multiplies by Width / 8f. That is float math, so the Convert.ToInt32 around it has to stay. Only the int-only pieces lose their wrappers there, along with similar (int) casts and Convert.ToInt32(100)-style literals. A test only needs to confirm that the build succeeds and that the loading animation frames and menu drawing look the same as before.